Several local variables and fields across the game scripts have vague or misleading names. Examples are a quaternion called `eulerAngles`, a fade timer called `cureTimer`, and generic names like `prefab`, `p`, `num`, `testObj` and `go`. Rename them to say what they hold, so the code reads correctly, without changing behaviour.

In the movement facing code, `Quaternion.LookRotation(MoveDir, Vector3.up)` is stored in a local named `eulerAngles`. The value is a quaternion, not Euler angles, and it is used as the target that `transform.rotation` lerps toward at `RotationSpeed * Time.deltaTime`. That name misleads anyone reading it. I'll call it `targetRotation`, which matches its role as the second argument to `Quaternion.Lerp`. I'm not restructuring the block and I'm not switching to `Slerp` or `RotateTowards`. That would change how turning feels, and this is a naming pass only. The condition that decides when movement sets the facing stays exactly as it is.

The same goes for the other scripts in this pass. Examples are `cureTimer` becoming `fadeTimer`, `prefab` becoming `levelUpEffect` or `reviveEffect`, and `go` becoming `effectTr`. Comments that mention the old names have to follow. The renamed field `go` is probably private, but I still need to check it isn't serialized or referenced elsewhere. A test only needs to confirm that everything compiles and that facing and rotation behaviour is unchanged.